Stamping payment complements has three problems. The amounts in the payment totals do not line up: Monto and MontoTotalPagos should equal the amount actually paid, and TotalTrasladosBaseIVA16 should be the taxable base derived from it. Today they are built the other way around. Saving the stamped XML also fails whenever the receptor's legal name contains characters a file name cannot hold. When stamping or saving fails, the user sees nothing at all. Amounts should be consistent, saving should work for any receptor name, and failures should be reported on screen.

In TimbrarComplementosIndividual, the pago20 Totales node and the Pago node are filled from three running figures: subtotal, subtotaliva and subtotalret. Right now TotalTrasladosBaseIVA16 gets subtotal as is. Both MontoTotalPagos and the Pago Monto get subtotal plus subtotaliva minus subtotalret. That treats subtotal as a pre-tax base and rebuilds the paid amount from it. For a payment complement this is backwards. The paid amount is the primary figure, and the IVA base has to be worked back from it.

I want Monto and MontoTotalPagos to be subtotal directly. TotalTrasladosBaseIVA16 becomes subtotal minus subtotaliva plus subtotalret, the paid amount with the transferred tax taken out and the retention put back. This only holds if subtotal really accumulates what was paid. I still need to check how it is summed earlier in the method. I also need to confirm the accumulation isn't double-counting tax, or the base will come out low. One sibling Facturacion view builds the same totals from subtotal, TTI and RET, and it carries the same inverted formula. It needs the identical correction, or the two screens will stamp different numbers for the same payment.

The second problem is the file name. nombreFiscal is the UUID, then the receptor Nombre with spaces replaced by underscores, then the Fecha with separators replaced. Only spaces are handled. A legal name containing a slash, quotes or similar characters produces a path FileStream rejects, or one that points into a different directory. The fix is to split the name on Path.GetInvalidFileNameChars() and join the pieces with underscores before the space replacement. I prefer that to a growing chain of Replace calls, because it adapts to whatever the platform considers invalid. This affects both save branches in this method and the equivalent save code in the other Facturacion files, so all of them should change the same way. The odd Replace("_", "_") on the date stays as it is; it is harmless.

Third, the outer catch stores ex.Message in a local and drops it, so a failed stamp or save just silently ends. I'll await App.Current.MainPage.DisplayAlert with the title "FACTURAS DORBENO" and the message, matching the other screens. The method is already async, so awaiting there is fine. In the sibling view that hides the timbrando indicator after the catch, that still happens after the user dismisses the alert.

Tests should cover a payment with only IVA, where Monto equals the paid amount and the base is the paid amount minus IVA. They should also cover a payment with a retention, where the retention is added back into the base. Another case is a receptor name containing a slash or colon, which should yield a valid file in the download folder. Finally, a forced failure should produce a visible alert instead of silent completion.